The test comments and names across the suite still refer to numbered "jobs": "Football screen (jobs 22 to 24)", "Job 22:", "Job1_…". Those numbers mean nothing to someone reading the tests today and will only drift further out of date. Each test should say what it checks in its own words, with no job references.

In the football test file, the header calls it the football screen "(jobs 22 to 24)". The comments on the three tests start with "Job 22:", "Job 23:" and "Job 24:" before saying what they pin down: row stakes at 5 points a unit, the advance panel listing draws up to 21:45, and the ticket PDF with the reprint listing. The job prefix adds nothing that the rest of each sentence doesn't already say. Other test files have the same problem, and some also bake it into method names like Job1_… and Job08_…. So I want the whole suite cleaned in one pass, not just this file.

Here I only drop the job wording. I capitalise the sentence that follows and keep the rest of each comment as it is. The method names in this file, such as AdvancePanelListsTheComingDraws and PrintWritesTheTicketPdfAndReprintListsIt, already carry no prefix. Renaming the test methods elsewhere changes what shows up in test reports, but nothing should call them directly, so that needs only a quick search. No behaviour changes and no new test is needed. The suite should simply still build and pass.